The alias `BlCollection` for the business-layer Monitorings namespace is misleading, because it points at a namespace, not a collection. Similar misnamed business-layer aliases exist elsewhere in the application layer. Each alias should be named after the namespace it refers to, so readers aren't misled about what it references.

This file wraps a business-layer code-list item. It imports Ixritec.BusinessLayer.Monitorings under the alias BlCollection and uses it only to create a MonitoringProductCollectionFilterBuilder. The name probably came from the type it was first used for. It reads as if it points at a collection type, which hides that it stands for the whole Monitorings namespace. The brand and category wrappers in the same Hierarchies namespace use the same alias. The messages code has BlMessageRecepient and BlAttachment, and the orders code has BlCore, all with the same problem. I'll rename them after their namespaces, so this one becomes BlMonitorings, following the convention already seen in BlCustomers and BlPaymentTerms.

This is a pure rename, so behaviour must not change. Every use of the alias in the file has to be updated, or the build fails. The compiler catches any miss, so no new test is needed. The existing tests only need to keep compiling and passing.